Argument checks across the wrappers call SharedInstances.ArgumentRejected, a name that suggests the argument is always refused. What the check really does is verify that the argument has not been disposed before its native handle is read. Other code already uses SharedInstances.ThrowIfDisposed for the same kind of check on `this`, so two names describe one idea. Please make every argument check in the machine-learning, tracking, imaging, feature, DNN and background-segmentation wrappers use ThrowIfDisposed. The goal is that readers understand each guard correctly and that the codebase has one consistent name for it.

In this file, each wrapper that takes a Mat or similar object guards it before reading its `css` handle. Examples are the setter that takes `mat` and `index`, the one that takes `variableIndex` and `sampleIndices`, the two-argument `first` and `second` helper, and the family of TrainData factories that pass through `rbu` and `qml`. The guard calls SharedInstances.ArgumentRejected on the argument. Here, unlike in most other wrappers, the call is made directly and not through `.Invoke`, so SharedInstances probably exposes these as delegate members that can be called either way.

The problem is the name. ArgumentRejected reads as if the argument is being refused, but the helper's job is to throw when the object is already disposed. A comment inside one NativeCalls helper says that if the call throws, the wrapper stops before its native routine runs. SharedInstances already has ThrowIfDisposed, and the Face wrapper calls it on `this`. Having two names for one check makes every guard harder to read and invites someone to treat ArgumentRejected as a separate kind of validation.

I could wrap ArgumentRejected in a local helper or add an alias, but that keeps both names alive, and the aim is to have a single one. A mechanical rename at every call site is the smallest and clearest change. I keep the call shape each file already uses, direct in this file and `.Invoke` elsewhere, so nothing else about the calls changes. The comment that `first` is checked before `second` still holds, because I keep the order of the checks.

The conditions around these calls are not consistent across the project. Most other wrappers call the check only when the argument is non-null, and the NativeCalls comments describe that contract: a null argument skips the check and fails later with a NullReferenceException when its handle is read. In this file every guard is written `== null` instead. That means a non-null disposed argument is never passed to the check here. The rename does not touch those conditions, and whether they are right needs its own look. The rename should not be read as approving them.

Every call site across the wrappers has to move together: Tracking, Ximgproc, Face, Features2D, Dnn, BackgroundSegmentation, the video trackers, the other MachineLearning file, and both NativeCalls helpers, including their doc comments, which name the helper. If ArgumentRejected is meant to disappear from SharedInstances, I still need to search the whole project for remaining references, including any reflection or string-based lookups, before removing it.

A test should pin down the behaviour the new name promises. In a wrapper guarded with `!= null`, such as the GOTURN or DaSiamRPN `Create`, passing a disposed argument should throw before the native function is called. Passing a live argument should behave exactly as it did before, and passing null should still end in the NullReferenceException the comments describe. For this file, a test should at least confirm that valid, undisposed arguments to the TrainData factories and the two-argument helper still produce results unchanged.